The `SaveOrLoad` helper has become hard to read because its local variable names are inconsistent and unclear. The same job, getting a file's parent folder and creating it if missing, uses `dPath` in some methods and `pFileName` in others. Streams are held in a one-letter `s`. The DES provider setup also has a pointless self-cast. I'd like these cleaned up so that matching logic reads the same way in every method, which makes the load and save paths easier to review and maintain. Nothing about how files are read, written or located should change.

The load methods in `SaveOrLoad` deserialize with a `BinaryFormatter`, either from a `MemoryStream` over an asset's bytes or from `File.Open` on a path. They close the stream on success, and the `File.Open` branch also closes it in the catch block. When the file is missing, they make sure the parent directory exists. The save methods also make sure the parent directory exists before opening a `FileStream`. The logic is fine. The naming is the problem. The stream is called `s`. The directory string is `dPath` in the load branches and `pFileName` in the save methods. `pFileName` is actively misleading, because `Path.GetDirectoryName` returns a directory, not a file name.

I'll use one name per concept across the class: `stream` for the deserialization stream and `dir` for the parent directory. I'm not pulling the "ensure directory exists" triple into a shared helper, even though it repeats four times. That would add a new member and change the structure, and the goal here is readability with behaviour left exactly as it is. Consistent names already make the repetition obvious if someone wants to factor it out later.

The line `new DESCryptoServiceProvider () as DESCryptoServiceProvider` casts an object to its own type. The `as` does nothing and can never yield null, so I'll drop it. The Key and IV assignments from `cryptic_key` and `cryptic_value` stay as they are, and so does the `CryptoStream` handling around them.

Renaming locals in C# carries one real risk. A local cannot reuse a name already declared in an enclosing or overlapping scope. The two `stream` declarations sit in separate sibling blocks, one inside the `ta != null` try and one inside the `File.Exists` branch. That should be fine, but I still need to check that neither method declares another `stream` or `dir` in an enclosing scope. The same goes for the save methods, which already have a `fileStream` local. The catch variable `e` and the log messages stay untouched. Every use of each renamed variable has to change together, including the null check before `Close` in the catch.

Nothing behavioural changes, so existing tests should be enough. A useful test round-trips an object through save and load at a path whose directory doesn't exist yet, and checks that the directory gets created and the object comes back equal. A second test loads from a missing path and checks that it returns false and creates the parent directory.